The stdin driver cannot do two things a player does. First, "quit" just returns from the loop, so PlayerPrefs changed during the session are never saved the way Unity saves them on quit. Second, a tap can pass a named object only as a GameObject. A handler such as the city camera's OnTriggerEnter, which expects a Collider, cannot be driven from input. Tests currently work around this by calling SendMessage directly. Quit should save preferences, and a tap naming an object should hand a component-typed handler that object's matching component.

Today the read loop returns as soon as it sees "quit", so Application.Quit never runs and anything that relies on its side effects, PlayerPrefs saving in particular, is skipped. I'll call Application.Quit and break out of the loop instead, so the code after the loop still runs. Arg currently resolves an argument that names an object with GameObject.Find and always passes the GameObject. That is right for NGUI buttons, which send their own object, but not for OnTriggerEnter, where the physics engine passes a Collider.

Rather than adding a separate syntax for components, I'll let Arg see the target and the message name. It then looks at the target's own MonoBehaviours for a method with that name, public or not, taking exactly one parameter. If that parameter type derives from Component, Arg returns the named object's own component of that type rather than a child's, found among its GetComponentsInChildren filtered to go itself. Handlers that take a GameObject or a delta keep today's behaviour. Only behaviours on the target itself count, because SendMessage doesn't reach children. Edge cases: overloaded methods could make GetMethod throw, which probably doesn't occur here. If the named object lacks the wanted component, the argument becomes null.

The city tests should then drive the camera with "CityCamera OnTriggerEnter CityBound" and still see it turn. The mystery shop's eight buy buttons all share one name, so a tap can't pick one. Each copy needs a slot-specific name, BuyBt1 through BuyBt8, and the test should wait for BuyBt8 to exist before tapping.